On the prize-drop notification page, subscribing refreshes the button label to COMPLETED, but the elements whose colours follow the button keep their old look. The Back button also pushes a fresh MissionsPage onto the stack when it should return to the existing one. Both should behave properly.

After a successful OneSignalManager.SubscribeForPrizeDropNotification, the handler calls OnEnable by hand so the label reads COMPLETED. Nothing tells ElementsToChangeOnButton, though, so the colours that track the button stay as they were. I'll call ElementsToChangeOnButton.OnButtonStateChanged(Enter) right after OnEnable so they match the new label. I assume Enter is the button the subscribe handler belongs to, and that OnButtonStateChanged reads its current state, so the call has to come after OnEnable has refreshed it. That ordering still needs a look.

BackButton uses AddListenerToPageButton<MissionsPage>(true), and PageUtilities shows that this always calls Navigate<MissionsPage>, so every Back press stacks another MissionsPage. As I understand it, this page is only opened from MissionsPage, or from a stack rebuilt to end with it. So PageStack.Instance.GoBack(true) returns to the right place, the same way the close buttons on the code-redemption pages work. A test should check that Back leaves MissionsPage on top without making the stack deeper, and that the dependent colours change when subscribing succeeds.